The feedback window's code has naming problems that make it harder to read and to search. The public counter for forum visits is spelled "OpenFrumCnt". The view-model property casts with an unneeded pair of parentheses. The log-scanning routine sets its counter to zero twice. In the companion submit code, local names such as "Vote" and "pdfVer" do not match the JSON fields they fill. I want these cleaned up with no change in behaviour, so the code reads the way it works.

The forum counter is a public static int spelled OpenFrumCnt. Its current uses are the forum link handler, which increments it with Interlocked.Increment, and SendUserActionThread. That thread polls every 100 ms, snapshots the value and, after a successful SendUserAction, subtracts the snapshot with Interlocked.Add. Visits made during a send therefore survive. I rename the field to OpenForumCnt and keep the snapshot-then-subtract logic as it is. The field is public, so before finishing I still need to search the project for any other reference to the old name. A missed reference would show up as a build error, not as a silent change in behaviour.

The other edits here are small. The getter's "(DataContext) as FeedbackViewMode" has redundant parentheses. In the ERROR-line scan, iCount is declared as zero and then set to zero again on the next line. Dropping the parentheses and the repeated assignment changes nothing, because the loop still stops at five ERROR lines. In the submit code, I rename Vote to msgType, pdfPath to processPath and pdfVer to version so that msgType and version match the JSON properties they write. The property names "msgType" and "version" stay exactly as they are, so the payload keeps its shape.

This is pure renaming, so no new behaviour needs a test. Two existing behaviours should stay pinned down. First, the reported forum count drops only by the amount actually sent after a successful send, and a failed send leaves it to accumulate. Second, the feedback JSON still carries the same keys and values, with msgType empty when neither radio button is checked.